Two problems with Combo controls. Reading a combo's value when its list is empty crashes when it should simply give no value. Hiding or showing the control leaves the spinner visible, so a hidden combo still shows up on screen. Both should behave like the other controls.

For a Combo control, the value getter returns ammessi[spn.SelectedItemPosition], which is the translated caption. If the spinner has no items, SelectedItemPosition is -1 and indexing ammessi with it throws. I'll check for a negative position and return null, since with nothing selected there is no caption. That is more honest than falling back to the first entry. A test should bind an empty list and confirm the getter returns null. With a normal selection it should still return the caption and not the enum name.

The visibility logic sets txt and lbl to Gone or Visible, but for combos the visible widget is spn, not txt. So the spinner never follows. I'll copy txt's final Visibility onto spn when spn exists, rather than repeating every branch for the spinner. That keeps the spinner matching txt whatever state the branches above leave it in. A test should hide a combo and check that the spinner is Gone.